The kingdom tests in this file are brittle, and they can pass when they should fail. The save/load tutorial test clicks a hardcoded save entry, "game-2", so it breaks whenever the list holds different slots. It also never checks that loading actually returned the player home. Two other tests accept any output containing "Gold", which text like a "no active object" message could also satisfy. I want these tests to pick whichever save the list really offers and to confirm the loaded game is at Mission.Place.Home. I also want them to require the real GUI/Gold line, so they verify behaviour rather than coincidences.

Right now the tutorial test saves and exits, then opens Load Game and clicks "Canvas/Saves/List/game-2/Load". That path assumes the new save always ends up in the slot named game-2. That depends on what other saves exist and on how entries are named, and the test should not care about either. Afterwards it goes straight to checking notifications. If the load quietly failed or landed elsewhere, the notification checks could still pass for the wrong reason.

My plan is to run "tree Canvas/Saves/List" right after opening the load screen. I take the first path matching Canvas/Saves/List/<entry>/Load from that output and click it. I use a regex whose entry segment excludes slashes and newlines, so it matches exactly one entry's Load button and not a deeper or wrapped line. I prefer this to picking a different hardcoded name or clearing the save directory. It doesn't depend on naming, and it needs no setup in other files. One edge case: if no entry matches, the click becomes "click " with an empty path. I expect that to fail loudly rather than pass. After loading I assert Game.Save.place equals Mission.Place.Home, so the test proves we really returned to the kingdom before checking notifications.

The gold checks use Assert.Contains("Gold", ...). That is weak, because any output mentioning the queried path, including a "no active object" reply, contains the word. I tighten both checks to "GUI/Gold:", the prefix the show command prints for a present element with a value. The tests then fail if the gold display is missing after the skip turn or after the faction loss. The surrounding checks stay the same: the Gameover scene, the unit removal, and the single non-player placeProgress.